The scene-filling harness causes two problems. First, it puts an object into every empty serialized field. That includes a torch level's default defence target, which a level is allowed to leave empty; the game code checks that field for null. So levels without a target start behaving as if they had something to defend. Second, when several buttons all best match the same handler, that handler is wired to none of them. The "ready or start" button then does nothing, because the players' ready buttons compete with it. I want that field left empty, and a shared handler given to the button whose name fits it best.

Right now the field walker goes through every serialized field of a type and passes its value to FillValue. Whatever comes back replaces the original. There is no way to say "leave this one as the scene has it." For TorchLevelConfig._defaultTarget that is wrong. Empty is a meaningful state there, because the code checks for null. Filling it gives the level a defence target it does not really have. I'll add a small set of exempt fields keyed by declaring type name plus field name, and skip those before filling. I'm keying on DeclaringType rather than the runtime type so that a subclass inheriting the field is still covered. A general "never fill nulls" rule would break every other field the code expects to be set, so a named exception is the narrow fix.

The button wiring works in two passes. In each pass every button picks its best handler through Best, and the pass counts how many buttons claim each script-and-method key. Only keys claimed exactly once get wired. _btnReadyOrStart and each player's _btnReady all end up with the same best handler, so the key is claimed several times and none of them gets it. Best already computes bestScore, so I'll store that on Choice. For each key I'll track the highest score seen and how many buttons reached it. A button wins only if its score equals that top score and it is the only one at the top. A tie at the top still wires nothing. That keeps the old cautious behaviour wherever the match really is ambiguous.

The losing buttons get nothing from that key in the pass. Whether they pick up a different handler in the second pass depends on how the used set and skipUsed feed back into Best. I still need to check that, but it is probably unchanged. The other tool now marks disabled buttons when it lists and taps them, which should help confirm what is wired during a run.

A test should pin down several things. A level config with an empty default target stays null after filling. The start-style button receives the shared handler while the player ready buttons do not. Two buttons with equal top scores still leave the handler unassigned.